Some one-time card rewards probably fire again whenever a player's cards are reassigned, for example when another mod resets stats and re-adds the cards it held. The extra high-rarity picks and the bonus Homing card should be granted once, not again on reassignment. The Island's healing over time also needs to be confirmed, because these rewards affect balance every round.

A reassignment clears the stats with ResetStats and then re-adds every held card through ModdingUtils' AddCardsToPlayer with the reassign flag set. I suspect the grant logic for these cards runs on each add and does not look at that flag. If so, a player holding "Touch the Wall" and "Drone Strike" ends up with more HighRarityPicks than intended and a second Homing card. The fix should make the one-time grants skip reassignment, or else remember that they have already been paid out. Merely clamping the counts afterwards would hide the cause, so I would rather not do that. I still need to check where each grant is triggered.

The test needs to reproduce this directly. It makes a player with both cards, runs one pick, snapshots currentCards, resets the stats, and re-adds the cards with reassign set to true. After a short run it expects PicksRemaining to be 2 and CardTools.CountCards for "Homing" to be 1. Because the pick comes first, the count already includes one pick that was used. I am also adding a check to the existing stats test for The Island. A player starting at 50 health should be at about 55 after one second of the point. Alongside this, other tests cover that re-touching a wall counts as a new contact and that a hit from a player is not treated as Border Hop damage.